The label/image-texts view model in the display UI uses vague names. Its public click callback is called DelegateMethod, which says nothing about when it fires. Its loop variables are called "children" even though each one is a single ImageText. The text parameter of AddLabelImage is called "str". Callers such as the rotation and scaling wiring read poorly because of this, and the scaling wrapper's Add method names its text parameter after scaling, even though the text is generic. Rename these so each name says what it is and when it fires. Behaviour must stay exactly the same.

Today LabelImageTextsViewModel exposes a public field DelegateMethod, typed as ModeListViewModel.ImageClickedDelegate. AddLabelImage passes it into each ImageText's view model through Init, together with the image source, a string parameter named str, a value, and the currently selected value. Several helpers loop over ImageTexts, skip nulls, and call into each item's ImageTextViewModel: RemoveAllBorders, IncreaseImagesWidth, SelectItem, UpdateMaxWidth, and the collapse branch guarded by IsTextNull. CurrentSelection does the same through an explicit null check. Every one of these loops names its element "children", and the private ViewModel helper takes an ImageText parameter that is also called "children". The code works; the problem is only that it is hard to read.

The real problem is the naming. "DelegateMethod" gives only the kind of thing it is, not its purpose. Elsewhere the code uses ImageClickedDelegate as the type, and it has slider events named SliderSelectionChanged. So ImageClicked fits the existing conventions and says when the callback is invoked. A plural name for a single item misleads, so "imageText" is the honest name for the loop variable and the helper parameter. "str" becomes "text", and childrenValue becomes imageTextValue.

I am keeping the member a public field of the same delegate type rather than turning it into a C# event. The wiring code attaches handlers with += new ImageClickedDelegate(...). That compiles the same against a field or an event. However, a field is read directly when AddLabelImage passes it into Init, and changing its kind would be a behavioural and API change I don't want mixed into a rename. I am also leaving the LINQ-in-foreach form and the reversed null comparison in UpdateMaxWidth alone. Restyling them would blur what should be a pure rename.

Because the field is public, every external reference has to move with it. The places that attach RotationSelectionChanged and ScalingSelectionChanged to RotationViewModel and ScalingViewModel must use ImageClicked. The wrapper whose Add method forwards a parameter named scalingText into AddLabelImage should rename it to text for consistency. Parameter names matter to any caller using named arguments, so I'll search the project for DelegateMethod, for str: and for scalingText: to catch anything else that probably needs a look.

There is no logic change, so the main check is that the project builds and the UI behaves identically. Tests should cover a few things. Clicking a rotation or scaling image should still reach the handler. CurrentSelection should still return the last non-zero value reported across the items. SelectItem should clear all borders and then set the border on the matching value. Null entries in ImageTexts should continue to be skipped in every loop.